Exporting to e-mail no longer fits how exports run. The e-mail destination still walks a per-report result list and sends one message per report. It attaches files only for reports that fully succeeded and sends through a notification service taken from the task concierge. Exports now produce a single result with a list of delivered files, so the destination should send one e-mail for the whole export. That e-mail carries those files when the export succeeded and none when it failed. It should reach several recipients separated by ";" or ",", and it should be able to use a mail server configured on the destination itself.

Right now `DeliverAsync` lists `results.Results` and builds one `CustomEmailInfo` per entry, using `FromEmailAddress`, `ToEmailAddress` and `HtmlFormatted`. It attaches `GetExportFiles()` only when that entry is `CompleteSuccess`. It awaits `concierge.NotificationService.SendCustomMessageAsync` and stops at the first failed send. That return leaves later reports without mail and can't recall the earlier ones. The getters for subject, from, to and message fall back to fixed defaults through the `IsMissing` extension. There is also an `_notificationService` field that nothing uses.

The export pipeline around this class is changing. The strategy now calls `exporter.PerformExport(concierge)` and only delivers when the state is `PATaskResultState.Success`. It validates through `DeliverTo.Validate()` and reads `ValidateResult.Success` and `ToString()`. So the destination should receive one `ExportFileResult` whose files are in `Deliverables`. The per-report loop has nothing left to iterate over, and it should become a single message. I attach `Deliverables` only when the state is `Success` and the list isn't null. A failed export still gets an e-mail without attachments if it reaches `DeliverAsync`, but the strategy returns before delivering when the state isn't `Success`, so it no longer keeps the "you still hear about it" behaviour the old loop had.

Recipients become a list. I split `To` on ';' and ',', drop empty entries and trim each address, so "a@x; b@x," yields two clean addresses. For sending, I add optional server settings on the destination: server, port defaulting to 25, username, password and an SSL flag. When no server is set, the system's configured e-mail settings are used through a `NotificationService` built over `SettingsRetrieveService`. Otherwise I hand an `EmailServerSettings` to `SystemNetMailSender`, with the From address as the system address. I considered keeping the concierge's notification service as the only path. But then a job couldn't target its own mail server, and the new strategy no longer relies on that service for delivery. The port is cast to `ushort`, so values outside that range wrap. The port probably deserves a bounds check somewhere, which still needs a look. A failed send returns `new ValidateResult(false, "The e-mail with the exported files could not be sent.")`. A successful one returns a default `ValidateResult`, which I assume means success; the `ValidateResult` constructor should be checked to confirm. I'll also replace `ValidateResult.Passed()` in the existing validation method, since it no longer fits the result type.

Since the strategy now calls `Validate()` before exporting, the destination overrides it. The override passes the split recipient list to `ValidateDestination`. It reads `_to`, not the `To` getter, so the fallback address doesn't mask a missing recipient. I still need to check how `ValidateDestination` treats an empty list. The `IsMissing` calls become `string.IsNullOrWhiteSpace`, so whitespace-only values also get the defaults, and the `Extensions` using can go. The method no longer awaits anything real. I keep it async with `await Task.Yield()` so the signature and the strategy's await stay unchanged.

Other pieces have to agree. `CustomEmailInfo` needs `From`, a list-valued `To`, `Subject`, `Message` and `FileAttachments`. The `NotificationService.SendCustomEmail` and `SystemNetMailSender.SendCustomEmail` signatures need checking. Any saved destination configuration that relied on the old per-report behaviour should be reviewed.

A test should cover several things. A successful export sends exactly one e-mail carrying all `Deliverables`. A failed export still sends one e-mail with no attachments. Null `Deliverables` doesn't throw. Mixed separators and stray spaces in `To` yield the right trimmed addresses. An empty or whitespace subject, from, to or message falls back to its default. An unset server goes to the system settings and a set one to the configured server. A send that returns false surfaces the failure message. `Validate()` also needs a test with an empty recipient string.